The test helper that builds an importer for table T always gives display values priority, so a test cannot reproduce the DB-update reflect path, which does not favour them. Tests need to build the importer either way without copying the constructor call.

Right now the Factory helper in the test base class builds an OraDMLFactory from a fixed set of column titles (ID, CD, NM) and forwards useBk, updChk, delIns and uKeys. It hard-codes true in the argument slot just before delIns, which, going by the comment I am adding, corresponds to display-value priority. The "apply edit" DB-update scenario does not give display values priority, so a test like DbUpdApplyEdit_UpdatesTheEditedValue is not really exercising the path it names. I probably need to confirm against the constructor that this slot is the display-priority flag.

I am adding an optional displayPriority parameter that defaults to true. That way every existing caller keeps today's behaviour, and only the DB-update test passes false by name. Overloading or a second helper would duplicate the title setup, so I am not doing that. The summary comment should say that the DB-update reflect path does not give display values priority. The test should pin down that the edited value, not the stored one, ends up in table T.